The SIRET alert is only exercised by calling the sending routine directly with hand-picked values. Nothing checks that generating a catalogue whose SIRET differs from the registered one really sends an alert to the RENRODOR server and tells the user about it. I want the transmitted-alert case covered through the real generation path. It should verify the report text, the message shown to the user, and the fields the server receives, including the file name of the generated XML. Otherwise a break anywhere between generation and the alert call would go unnoticed.

Today `ServeursTests` has `AlerteSiretTransmiseEtRecueParLeServeur`, which calls `EnvoyerAlerte` with a fixed reference SIRET. It then checks what the stub in `Serveurs.Remplacants.AlerteSiret` recorded. That proves the HTTP exchange works, but it skips everything before it: reading the Excel sheet, comparing SIRETs, choosing the output file name, and writing the report and the dialog message. `GenerationTests` already drives the full flow through `Generer` with `Classeur`, `Ligne`, `Enregistrer` and `Dialogues.Repondre`, so the transmitted-alert case belongs there. The refusal and unreachable-server branches can stay in `ServeursTests`, and its summary should say the transmitted case now lives in `GenerationTests`.

There is a catch in `GenerationTests`. `formulaire` is built in a field initializer, so `New FormGenerateur()` runs before the constructor body. The form reads the SIRET alert server address when it is created, so it would capture the address before the replacement servers exist. I will make the field a plain `ReadOnly` declaration, call `Serveurs.Demarrer()` first in the constructor, and only then create the form. `Serveurs.Demarrer` is probably already called by `ServeursTests`, so I still need to confirm it can be called again safely from another test class without rebinding ports.

The alert list on the stub is shared across tests, so the new test must not assume it starts empty. It records the count first, checks that exactly one alert was added, and inspects only the last one. The Excel row carries a `siret_formation` different from `SiretEnregistre`, and the dialog answers OK.

The test should pin down several things. The report must contain "CONTRÔLE SIRET : ALERTE", and "ALERTE SERVEUR RENRODOR : TRANSMISE" must be followed on the next line by the stub's reply. The single user message must start with the "Alerte SIRET : Le XML a été généré…" text and say the alert was sent. The recorded alert must carry the installation identifier, `SiretEnregistre` as the reference, the XML's SIRET in `sirets_xml`, "catalogue.xml" as `file_name` (the bare name, not the temp path), and the current licence label.